Dates such as "Jan 2 2004" or "Jan2 2004", written with a leading month name but no comma, are not parsed even though the branch comment claims to handle them. The date parser should accept month-name dates with or without a comma, and with or without a space between the month and the day.

Right now the month-name branch is entered only when vaFormatDate[0] contains a comma. For "Jan 2 2004", that first token probably holds just "Jan" with no comma, so the branch is skipped. I plan to also enter it when the first character of vaFormatDate[0] is a letter. A numeric date starts with a digit and should not match, though I still need to check which earlier branches could catch the same strings first. Inside the branch, spaces already turn into commas before splitting. "Jan2,2004", though, would leave "Jan2" as a single piece, so I need a regex anchored at the start that puts a comma between the leading letters and the first digit.

Edge cases: the regex has to leave "Jan 2, 2004" untouched, since it only fires when letters run straight into a digit. Indexing [0] fails on an empty first token, so I need to check whether vaFormatDate[0] can ever be empty. Regex has to be imported; I need to confirm the using directive is present. Tests should parse "Jan 2, 2004", "Jan2,2004", "Jan 2 2004" and "Jan2 2004" all to the same date, and confirm that numeric formats still go through their own branches.